The snapshot capture code repeats a bare 1000000 as the clamp limit on every HUD counter: current, max and clip ammo, clip capacity, blanks, currency and keys. It also hard-codes 16/9 as the default guest view aspect. Other parts of the LAN code have the same problem with the aspect clamp range, the guest hero count and message type bytes. These values belong with the protocol types that define them, so sender and receiver cannot drift apart. I want each limit and default to live in one named place, with no change in behaviour.

Right now `Capture` takes `guestAspect` with a literal default of `16f / 9f`. It fills the snapshot's HUD fields by clamping each raw game value into 0..1000000. That covers `gun.AdjustedMaxAmmo`, `ClipShotsRemaining`, `ClipCapacity`, `CurrentAmmo`, `player.Blanks`, and the consumables' `Currency` and `KeyBullets`. The same bound is typed out seven times. The aspect default says nothing about where a guest's aspect actually comes from. On the sending side, `DungeonSession` clamps `camera.aspect` to 0.25..8 with its own literals. So the 16/9 default here and that range are only kept in step by habit.

I want the bound to live on `WorldSnapshot` as `MaxHudCounter`, since that type owns those fields and whatever reads them. The aspect default should sit on `RemoteInput` as `DefaultViewAspect`, next to `MinViewAspect` and `MaxViewAspect`, because `RemoteInput.ViewAspect` is what carries the guest's aspect. I could add a private constant in this file instead, but that would leave the sender's clamp and any reader-side checks with their own copies. Putting it on the message types lets both ends name the same value. It also has to be a real `const`, because a float used as a parameter default must be a compile-time constant. A static readonly field would not compile there.

Nothing should change at runtime. `MaxHudCounter` has to equal 1000000 and `DefaultViewAspect` has to equal 16f/9f. The min and max aspect constants have to stay .25f and 8f. The lower clamp of 0 stays a literal, which is fine. The same cleanup covers `DungeonPlugin`. There the guest choice wraps with `CharacterCatalog.GuestCount` instead of 5, which must still be 5 to match the five heroes in the config description. The level message check compares against `(byte)DungeonMessage.Level` instead of 3, so that enum member must still have the value 3. If `WorldSnapshot`'s serializer or the HUD code checks counters against its own literal, it should probably use the new constant too. That still needs a look.

A test should pin the constant values: `MaxHudCounter` is 1000000, `DefaultViewAspect` is 16/9, the aspect range is 0.25..8, `GuestCount` is 5, and `DungeonMessage.Level` is 3. It should also feed `Capture` a counter above the limit and check that it comes out clamped to `MaxHudCounter`.